Asking whether Outlook is installed should not start Outlook. The desktop program now opens Outlook when its Outlook application is requested, and the installed-check asks for that application first, so merely checking launches Outlook. The check should answer from the registration when possible.

IsOLInstalled currently returns true as soon as EIOBoardData.Actions.OutlookApplication is non-null. Only otherwise does it look for a non-empty default value under HKEY_CLASSES_ROOT\Outlook.Application\CurVer. That order was harmless while the desktop host returned null. Now its OutlookApplication getter creates the registered Outlook on first use, from the managed class or through COM activation. Reading the property therefore has a side effect: any check of IsOLInstalled would open Outlook, even when nothing goes on to use it.

I could add a separate "has Outlook" query to the host actions. But the registry read already lives here and never activates anything, so I only swap the order. If CurVer names a version, I return true. Otherwise I fall back to asking the host, which keeps the case where a host supplies Outlook without a CurVer registration. The existing catch still covers both paths. A test should pin that, with Outlook registered, reading IsOLInstalled creates no Outlook instance. The new Sync screen test probably covers the end-to-end path against the registered in-memory Outlook.